The small-parts tests tie themselves to sort handling and to internal wrapper state, both of which are changing. The suite should keep checking only what is meant to stay stable: `FetchRange` paging returns the right ids and overall count. Meanwhile, it should stop failing or blocking the build over details that are being reworked.

In this file, `PagesFollowTheSortDescriptions` builds a `SortDescriptionCollection` with a descending `Id` sort. It then asserts that `Provider.FetchRange(0, 3, ...)` returns 99, 98, 97. That test is the only reason the file imports `System.ComponentModel`. The other tests pass null for sorts and filters. They check ordinary pages, the overall count of 100, and the short tail page starting at 98. Since the sort path is probably being reworked, I am dropping that test and the now-unused import, rather than rewriting it against whatever replaces the sort types.

The paging assertions stay as they are and still pin down that offsets, page sizes, the overall count and the truncated last page behave correctly. In the other test file, I am also removing the check that a fresh `StatusUpdateSharedParams` has an empty `m_creditors`, because that reaches into wrapper internals. The threading assertion before it stays. I still need to check that nothing else in the test project uses `System.ComponentModel` sort types.